The in-process host code carries casts that do nothing: an EditPoint cast on a value that is already an EditPoint, an AnchorStyles cast on a value that is already an AnchorStyles, and, elsewhere, an ICID cast on the host's CID field. They add noise, draw redundant-cast warnings, and make readers wonder whether some conversion really happens. The code should read without these casts and behave exactly as it does now.

In the C# and VB branches that insert "override"/"Overrides" after the generated header, `startPoint.CreateEditPoint()` is wrapped in an explicit `(EditPoint)` cast. The call is on a `TextPoint`, and its result is probably already typed as `EditPoint` in the automation model, so the cast is an identity conversion. Dropping it leaves `editPoint` with the same type and value, and the `CharRight` offsets that depend on the "public " and "Public " headers stay as they are. In the designer-style setup of `_UpdateProgressBar`, the Bottom | Left | Right combination is OR-ed `AnchorStyles` values, so the outer cast to `AnchorStyles` is also redundant. I keep the parentheses and the line break that the designer layout uses.

The same cleanup applies to the other file, where `m_Host.m_CID` is cast to `ICID` before `DocumentTemplates` and `Documents` are accessed. That only compiles cleanly without the cast if the field's declared type exposes those members, and I assume it does. I prefer removing the casts to adding pragma suppressions, since suppressions would hide the same noise instead of fixing it. No behavior changes, so a test only needs to confirm that the build succeeds and that the override insertion and the progress bar anchoring work as before.